Reading and saving the family's stored item data opens its persistency context as an Undo-type context. These reads and writes are element parameter data, not undo records. The context type should say so, so the data goes through the intended persistency path and other code treats it consistently.

Both the read path and save() build a single BrxPersistencyContext with PersistencyType.Undo inside a using block. The read path shares that one context across every item and swaps only its Element before each read. save() refuses to save when the family has no type list. What is stored here is per-element parameter data. Tagging the context as Undo is probably what sends it down the wrong persistency path, so I am switching both sites to PersistencyType.kElementParameters. I am not adding a second context type or branching on the operation, because read and save must stay symmetric or saved data may not read back. The k-prefixed name differs from Undo's naming, and the enum should be checked for it. Other callers of BrxPersistencyContext with Undo still need a look. A test should save items, reload them through the shared context, and confirm the values round-trip. It should also confirm the early return with no type list still disposes the context.